The statistics code that reads total RAM, operating system details and CPU names through WMI never releases the result collections it gets back. Because this runs inside a long-lived manager service, those unmanaged WMI handles can pile up over time. Each query should release its results as soon as it has been read, and the values it reports should not change.

Today each query wraps its ManagementObjectSearcher in a using block but iterates straight over searcher.Get() inside foreach. The ManagementObjectCollection that Get() returns is IDisposable and holds COM resources. foreach disposes only the enumerator, not the collection, so the collection is left for the finalizer. In a service that collects these statistics repeatedly, that is a slow leak. The fix is to capture the collection in its own using statement and loop over that variable. The loop bodies, including the Caption check, the CPU numbering and the MB rounding, stay exactly as they are.

I could have called Dispose by hand after each loop, but that would be skipped if a property read throws partway through, for example a null Name on a CPU. A using block covers that case and keeps the pattern short. The same pattern is being applied to the sibling statistics class in the infrastructure project so the two stay consistent. Disposing the individual ManagementObject items is not part of this change. A test can only really confirm that the output strings are unchanged for RAM, OS and CPU, since whether the collection gets released is hard to check in a unit test.